When a terminal polls for its pending commands, what it receives does not match the command text that was queued for it. CommandValue is stored in a BLOB column, and the handler does not read it back as text, so the terminal cannot run the command. The same wrong value shows in the server log. Terminals should get each pending command exactly as it was queued, oldest first and one per line. They should still get "OK" when nothing is pending. The log line for each sent command should show the same readable text.

Today HandOutCommands asks the repository for every Command row with Sent = 0, ordered by ID, using GetTable with "*". It maps the rows to CommandEventModel through Tranfer.ConvertDataTable. It then marks each row sent, reports it in SendCmdColor, and joins the CommandValue strings with line feeds, adding a trailing one. CommandValue lives in a BLOB column, so the DataTable column arrives as bytes rather than text. The conversion into the model's string property therefore probably produces something that is not the command. That garbage is what the terminal receives and what the log shows.

I want to fix this at the point of reading rather than in the model or the schema. Changing the column type would need a migration of existing databases. Teaching ConvertDataTable to decode byte arrays would touch every other table it maps. The simpler fix is to have SQLite hand back text: I select ID and CAST(CommandValue AS TEXT) AS CommandValue, and run that through GetTableByStr. The alias keeps the column name, so the mapping into CommandEventModel still lines up. Only ID and CommandValue are used in this function, so selecting just those two is enough. I need to check that GetTableByStr applies the "Sent", 0, "=" filter and the "ID" ordering to the supplied query the same way GetTable does. If it does not, commands could go out twice or out of order. While I am there I rename the loop variable to cmd so it reads apart from the Command table name. I also put a short note on the function explaining why the cast is there.

A few edge cases follow from the cast. A NULL CommandValue casts to NULL. String.Join tolerates nothing in the list, so such a row would become an empty line rather than an exception. Bytes that are not valid text in the database encoding will come back mangled, but commands are written as text, so I expect none. The rest of the flow stays as it is. Rows are still marked sent before the response is returned, and an empty list still yields "OK".

Separately, the handler currently receives a bare Report delegate. I am replacing that with a Host property holding the ServerHost itself, so the handler calls Host.Report. It can then reach anything else on the server it needs later without gaining another delegate property each time. Every Report call in Handle, the upload loop, HandOutCommands and the command-result path becomes Host.Report. ServerHost has to construct the handler with .Host = Me in place of .Report = AddressOf Report. Its own catch block still calls its Report directly. Anything else that builds an HttpRequestHandler needs the same update, and I should search for one.

A test should queue two commands for a serial number with CommandValue stored as a blob. It should then issue the command poll and assert the body is exactly the two texts joined by a line feed, with a trailing line feed. Both rows should end with Sent = 1, and a second poll should return "OK". It should also check that the SendCmdColor report carries the readable command text, which confirms the reporting now flows through the server host.